The data service cannot create a Mitchell SQL Server data source today. Asking the factory for TargetSystem.MitchellSql gives back an unsupported source, and no discovery service is offered for it. Make MitchellSql a working target. The factory should create the source, give its prototype config and offer a discovery service. A connection test should still reject an incomplete connection string, one missing its database name, before it tries to connect.

DataSourceFactory only handles TargetSystem.NoData. Every other target falls through to NotSupportedDataSource or a default DataSourceDefaultConfig, and Discovery is an empty array. So the Mitchell SQL classes exist but cannot be reached through IDataSourceFactory. I will add a MitchellSql case to the creation path and to the prototype-config path, and register a MitchellSqlDiscovery. The Mitchell source and discovery both need an ISqlServerUtilityService. I will make it an optional constructor argument of the factory that falls back to DefaultSqlServerUtilityService with the default tester and SqlDataSourceEnumerator2. That keeps the existing call sites that pass only an IHttpClientFactory compiling, and tests can still inject a fake. The Mitchell code also has to follow renamed model parameters: isDefault on RepairOrderStatus, and kind and extension on PhoneNumber. It probably no longer needs the Int32? cast on the count.

The existing test calls the utility service directly. I will rewrite it to go through the whole path. It builds a real IHttpClientFactory from a ServiceCollection and checks that DefaultDataService.CreateDataSource returns a MitchellSqlDataSource for an empty shopId. It checks that exactly one discovery service is returned for MitchellSql. It then calls TestDataSourceAsync with "Data Source=shop" and checks that the result is a failure whose message mentions "Initial Catalog". That shows validation still runs before any connection through the new path.